The PvP name wheels on the profile screen don't reliably settle on the word they have turned to. The easing never quite reaches the target row, and from below the position can fall just short and stay there. The current test only checks that a name is saved, and it drives the controller directly. I want the wheels to come to rest exactly on the row for a saved name and after a random spin, and I want the saved indices to match what the wheels show. A test should cover this through the same commands the UI uses.

Today SnapScrollrect loops while the truncated anchoredPosition.y differs from currentIndex * 60, and it lerps toward the target with Time.deltaTime * speed. A lerp only closes a fraction of the gap on each step, so it never lands on the target. Approaching from below, the truncation to int keeps giving a value one short of the target, so the loop never exits and the wheel never truly rests. The fix is to snap straight to currentIndex * 60 once the new Y is within one unit of it. I considered other options. Rounding the comparison would end the loop but leave the panel slightly off, so a check for exact resting would still fail. Replacing the lerp with a fixed-speed move would change how the wheel feels. A small snap at the end changes neither.

The old test opened the player info panel by calling UIManager directly, checked that the word "Brave" was there, and called SaveButtonAction by hand. It never looked at wheel positions, and it only compared pnID against the first wheel. I'll start the returning session with pnID 1, fnId 2 and lnId 3. Then I can check that all three wheels load on those indices and rest at exactly index * 60 on their content RectTransform. The test should also trigger RandomButtonAction and wait until the save button is interactable and every wheel has rested again. Finally it clicks save through the button's path and waits for the profile name to match the server's name for the user.

The key assertion is that the three wheel indices equal pnID, fnId and lnId in that order. The test also relies on the assumption that the rows are 60 units apart, and it waits only on state, never on time. The isPvPNameShow check goes away in this version.